The code still uses the old TalviTec.PPSP namespace root, but the shared assemblies now live under the VELDEVAN root. The CMS environment setting model and its neighbours need to resolve against the new names so that the resource manager builds and stays consistent.

Right now this Cms environment setting model imports TalviTec.PPSP.Foundation.Attrs, Foundation.Resources, Framework, Framework.Models, Framework.Printer, PrintService and Services. It also aliases Awe to TalviTec.PPSP.Services.CommonInfoEnum, and it declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. The other models and view models in the Cms area are being moved to the VELDEVAN root at the same time. If this file stays behind, its references won't resolve, and it will end up in a different namespace from the sibling Cms.Models classes it probably works with.

The mapping is mechanical: I drop the whole TalviTec.PPSP prefix and put VELDEVAN in its place. I update the Awe alias too, so code that uses Awe.* keeps compiling without touching the class body. The one odd case elsewhere is TalviTec.ResourceManager.PPSP.Cms, which follows a different pattern and becomes CALTAVIA.ResourceManager.PPSP.Cms. This file doesn't import it. The best check is a clean build, plus a search to confirm no TalviTec reference is left anywhere, including XAML and resource keys.